The shared dialog base supports only two custom buttons beyond the standard ones. That is not enough for the flash, app and sensor box dialogs, which need a third extra button for actions such as showing console output or autostart. Please add support for a third custom button in the bottom button row. Also give the buttons these dialogs already use readable names, so callers can refer to them by what they do.

Right now the ButtonsType flags enum's last single-bit flag is Help at 1 << 12, after Customized1 and Customized2 at bits 10 and 11. The layout code creates one button per set flag through CreateButton. Each call passes the shared rightLocation/leftLocation refs, the enabled state from mDisabledButtons, a tab index of int.MaxValue - mButtonCounter and a control name, then adds the button to pnlBottom and increments mButtonCounter. A dialog that needs three extra actions has nowhere to put the third one. So I'm adding Customized3 at 1 << 13, the next free bit, and giving it its own block modelled on the existing ones, named "btnDlgCustom3". I'm placing that block before the apply button gets added, like the others.

For naming, I'm adding aliases in the enum rather than new bits. Flash maps to Ok, the ECU-ident style names map to Customized1, the readout/platform names map to Customized2, and ShowConsoleOutput and Autostart map to Customized3. Because they are aliases, the existing combined masks stay valid. The caption is passed as string.Empty, so the calling dialogs probably set the text themselves; that needs checking. A test should confirm that setting Customized3 produces exactly one extra enabled button with that name, and that aliases equal their base flags.